The dashboard control does not build or work properly against the current data library and host program. On Linux the layout menu stays empty because the lower-case "name.xml" layouts in surveyDashboard are not found. The settings lookup points at a namespace that no longer exists, and the participants-data button should fill the participant survey rows that the dashboard shows.

The constructor lists layouts with Directory.GetFiles(t, "*.XML"), and its comment relies on Windows matching extensions without regard to case. On Linux the match is case-sensitive, so files named "name.xml" are skipped and no menu items appear. I could enumerate every file and filter the extension case-insensitively, but DashboardToShow(name) opens "name.xml" anyway. A file named "X.XML" would then be listed on Linux but would fail to open. Using the lower-case "*.xml" pattern lists exactly what can be opened. Windows still matches case-insensitively, so behaviour there should not change. I'll update the comment to say why the pattern is lower case.

The course-leader lookup reads zeigeNurKursleiterDesErstenKursTerminsImWeb through K3.classes.publicProperties, but that singleton now lives in MITETOR.classes, so the reference has to follow it. The participants button handler probably expects a local createParticipantsRelatedSurveyData. I'll add it as a one-line forward to centralTempDataStore.Instance().createParticipantsRelatedSurveyData(), which fills the shared list instead of keeping a copy in the form. I still need to check that centralTempDataStore resolves here, probably through a K3Daten.Data using. A test should check three things: a surveyDashboard folder with lower-case layouts yields one menu item per file, the participants source is non-empty after the click when the data contains filled surveys naming a participant, and the course-leader setting is read without error.